The fish trap component works correctly, but its code is hard to read and review. Null checks are written in several inconsistent, cluttered styles: casts to object or to Unity's Object, explicit bool casts, and redundant parentheses. A couple of local variables have misleading names, such as an overlap collider called "region" and a random 2D offset called "zpos". There are also spelled-out generic arguments and empty argument arrays that add nothing. I want the file tidied into plain, idiomatic C# so it is easier to maintain. Placing, catching, extracting and dropping fish must behave exactly as they do now.

The trap's logic is sound, and I don't want to change it. On awake it bails out when the view has no ZDO. If it is the owner and no time is stored yet, it writes the placed time. A periodic check looks for a fish within FishCatchRadius, and at most one fish is caught per check. Extraction gives the fish to the player, or drops it near m_spawnPoint when the inventory is full, then asks the owner via RPC_Extract to clear the count and restart the delay. The trouble is purely presentational. The same idea, "is this thing there", is written as `(object)x == null`, `(Object)a == (Object)null`, `(bool)ZNet.instance` and `(!ZNet.instance)` wrapped in extra parentheses. Each form makes a reader stop and wonder whether the difference is deliberate.

The main thing I must get right is Unity's null semantics. ZNetView, ZNet and ItemDrop derive from UnityEngine.Object. For those types, the overloaded `==` and the implicit bool conversion both treat a destroyed object as null. `(Object)m_nview == (Object)null` already goes through that overload, and so does plain `m_nview == null`. Likewise `(bool)ZNet.instance` and `ZNet.instance != null`, and `(bool)dropped` and `dropped != null`, give the same answer. So I write these as ordinary `== null` / `!= null` comparisons. I avoid `is null`, `?.` or a cast to object, because those skip the overload and would change behaviour for destroyed objects.

The ZDO check is the one spot where the cast to object currently forces a reference comparison. I believe ZDO is a plain class rather than a Unity object. If so, dropping the cast changes nothing, but I still need to look at its declaration to confirm it defines no `==` operator of its own. The `!ZNet.instance` check in the catch path already uses the bool conversion correctly, so there I only remove the doubled parentheses.

Besides the null checks, I want to drop several bits of noise. `base.transform` becomes `transform`, since nothing in this class hides it. `Instantiate<GameObject>(prefab, ...)` can rely on type inference, because prefab is already a GameObject and the result is the same. `InvokeRPC("RPC_Extract", new object[0])` becomes a call with no extra arguments. That is equivalent only if InvokeRPC's trailing parameter is a `params object[]`, which I still need to check in ZNetView. I also rename the overlap loop variable to say it is a collider, and the random vector to say it is an offset. The old names suggested a region and a z-position, which misled the reader. The comments explaining the 0.5-unit scatter and the one-fish-per-check rule stay as they are.

No other file should need to change. Everything touched is a local variable, a private expression, or a call whose target and arguments stay the same. The ZDO keys, the FishCatchRadius and TrappedFishQuality constants, and the RPC name are untouched. Any network peers running the old build will therefore still agree on the data.

For verification, I want coverage of the paths each rewritten check guards. A ghost or prefab with no ZDO should register nothing. A reloaded trap should keep its original placed time. A trap whose view has been destroyed should report a fish count of zero rather than throwing. A full inventory should still spawn the dropped fish at quality TrappedFishQuality near the spawn point. Extraction by a non-owner should still reach the owner through the RPC, clearing the species and resetting the timer. If all of these behave as before, the cleanup is correct.